The guild raid "turns exhausted" test seeds a player with three fought challenges, which assumes the daily GuildStagePlayturns allowance is three. The allowance is now two a day. The test's setup and comment should match the current game setting, so the test still checks the exhausted-turns path.

In LevelJobsTests the setup opens a raid group, adds one level to it, and sets player.GuildChallenges[RaidGroup] to 3. The comment beside it says GuildStagePlayturns allows three a day and that all of them are fought. The daily allowance is now two. The goal is a player who has used exactly the full allowance, so seeding 3 overshoots by one and the comment is wrong. A count above the limit would probably still read as exhausted, but it no longer tests the exact boundary.

I'll set the count to 2 and update the comment to say two a day. I could read the value from the game setting instead of hardcoding it, but the test already hardcodes its fixture data and this keeps the change small. The rest of the test stays the same: clicking ChallengeBtn and waiting for BattleRoundPage with two BattlePageItems. The test should pin down that reaching exactly the configured limit counts as out of turns. I still need to check that the GuildStagePlayturns value the test fixture uses really is two.